The delete dialog that lists participant lists and other files gets each file's name by cutting the path after the last backslash. On systems where paths use a different separator, such as running under Mono on Linux or macOS, the whole path shows up in the list instead of the bare file name. Names should display correctly on any platform.

In frmDelete, the loop over Directory.GetFiles(Path) builds sShortName with sFullName.Substring(sFullName.LastIndexOf("\") + 1). It does the same thing twice more when it adds entries to lstFiles. Where the separator is "/", LastIndexOf returns -1, the +1 makes that 0, and the full path comes back. That breaks two things. The comparison against m_oToolBarMenus.ParticipantList & ".tpl" or ".tpp" never matches, so the current list is no longer hidden and could be picked for deletion. The list box also shows full paths. IO.Path.GetFileName uses the platform's separators, so it fixes both problems. Swapping "\" for Path.DirectorySeparatorChar would also work, but GetFileName is clearer and handles the alternate separator too.

The extension checks stay as they are. They take the last three characters in lowercase. The same backslash pattern probably exists in other forms, such as session management, quick export, the toolbar menus and partial merge, so it is worth searching for and replacing there too.

A test should use forward-slash paths and check two things: that the bare names are listed, and that the active participant list is excluded.